The gameplay tests have no shared way to make the player use a handle, such as a door, lever or other interactive part, the way a real player would. That means walking into reach, looking at it, having the look ray pick it up and pressing the key. Tests need this so that handle behaviour is checked through real input rather than by calling the interaction directly.

The test helpers already drive the player through the input system. Nearby helpers press keys, look around, and hold "<Keyboard>/e" for a frame. The scene builder is also gaining a way to place a handle on its owner: a trigger box on the Interactive layer, carrying a prompt. Tests have nothing that ties these pieces into one act of use. I want a static helper that takes the player and the handle's component, with an optional key and reach. It aims at the centre of the handle's collider bounds. If the flat distance is more than the reach, it turns toward the handle, holds W until the distance drops below the reach, and gives up after 600 steps of Engine.RunUntil.

Before pressing the key, it looks again and asserts that the player's "interactable" field, read through SceneWiring.Get, is the same object as the handle. That assert carries most of the value. A handle that is on the wrong layer, sits behind another collider, or has a bad box size then fails at the look step, not as a silent no-op. I probably still need to check that the look ray reaches trigger colliders. The defaults of key E and a reach of 1.5 cover the common case. Tests that use this helper should pin down that the handle's effect happens only after the key is pressed.